The Convert classes in the message-auth layer, across several protocol versions, carry long headers of using directives and aliases that nothing in them references. This hides each file's real dependencies and adds compiler and IDE noise. Each file should import only what it actually uses, with behaviour unchanged.

This converter, in the V2_5 Convert namespace, pulls in aliases for XmlUtil, XmlUtilNS (XmlUtil.TreatNamespace), ObjectHelper and CommonSetting, plus the LogoutButtonNS namespace. From what I recall the body only relies on types from ReqClearUserPropertiesNS, System and System.Collections.Generic. That needs a quick check before I trim. The other V2_5, V3_5 and V3_6 converters carry the same pattern, so I'm cleaning them in one pass and keeping only the imports each file really uses.

I'm choosing to delete the unused directives outright rather than suppress the warnings. Suppression would keep the misleading dependency list. The one real risk is an alias that some code does use, such as XmlUtil or ObjectHelper. An unqualified use would break the build, and the compiler catches that right away. There is no runtime behaviour to test. A clean build, plus the existing conversion tests still passing for each version, shows nothing was used silently.